Two problems in the value-add configuration UI. After saving the configuration to a new file, the hex dump window keeps pointing at the old XML file. Restoring defaults in ESC emulation applies the Star machine-switch setting instead of the ESC/POS one. Both should follow the current file and emulation.

In the save path, after the user picks a file, `starPortV.setValueAddConfigPath(saveFileDialog1.FileName)` updates `StarPortEmpV.strDefaultConfigLocation` and `panelInformation.setFilePath()` refreshes the info panel. Nothing tells `frmHexDump` about the new location, so it probably keeps the XML path it had before. I'll assign `frmHexDump.setXmlfile` from `StarPortEmpV.strDefaultConfigLocation` right after the panel refresh. Reading the static field, rather than `saveFileDialog1.FileName`, keeps the hex dump in line with whatever `setValueAddConfigPath` actually stored. I still need to check that `setXmlfile` is a settable static on `frmHexDump`.

The defaults switch is a copy-paste slip. The "ESC" case calls `setESCGeneralSetting` with `StarPortEmpV.strMSW_Star`. It should pass `strMSW_ESCPOS`. The "star" case stays as it is.

A test should check two things. After a save, the hex dump's XML path equals the new config location. After restoring defaults under ESC, the ESC/POS memory switch value is written, not the Star one.